The driver message page is hard to work on because its fields have meaningless short names. A reader of the message detail code has to guess which field is the detail panel, the message being shown, the driver, the list of messages, the selected position, or the flag that hides the archive, edit, restore and anonymize actions. Even the comments have to refer to these names. Please give these fields names that say what they hold, everywhere the page uses them, so that the code reads plainly. Nothing the user sees should change.

Right now ShowMessageInfo clears bfe and reads the current message from bfv. If there is none, it writes a placeholder line into bfe and returns. Otherwise it builds an info table. The archive, edit, restore and anonymize callbacks are attached only when bfi is false. It then fills the rows into bfe. When both time bounds are set, it looks up the regulation evaluation on bfo whose period name matches the message, falls back to FirstArchive for activities, and adds a stats grid; after that, whatever the bounds, it adds a citations list. Info_Prev and Info_Next step bfg through bff, guarded by bfg > 0 and bfg < bff.Count - 1. The logic is fine. The trouble is that none of these names tell you what they are, and the comments end up saying "wired only when bfi is false" and "stays within bff".

I could add more comments instead, but they already explain the intent and still have to cite the opaque names. Renaming the fields fixes the cause directly. The new names are messageDetail for the panel, currentMessage, showsExport for the flag, driver for the loaded driver, messages for the list, and selectedMessageIndex. They match how the code uses each field. showsExport fits because the flag decides whether the editing actions appear at all.

This is a partial class, so the field declarations and other uses probably live in the other part. That part has its own unclear names too: the button fields, bfh, which holds the driver identity, bee, which is the timeline, and bfo again when the driver is passed to the shell along with the selection range. I need to rename all of them together. The two halves have to agree on every name or the build breaks. The comments that mention the old names need updating in the same pass. I'll leave the localization fields and the class name as they are, since they are outside this cleanup.

Edge cases are about keeping behaviour identical rather than changing it. The null-message early return stays. The export flag still gates the four actions. The DateTime.MinValue checks on both bounds stay. The navigation bounds stay exactly the same: previous moves only while the index is above zero, and next only while it is below Count - 1. A careless rename could swap driver and driverIdentity, or the timeline selection fields. I'll check those by reading each call to the shell.

For tests, behaviour should pin down four things. Opening the page with no message shows only the placeholder line. In export mode the table has no archive, edit, restore or anonymize actions, and otherwise it has them. Stepping previous at the first message and next at the last leaves the selection where it is. The driver and the selected time range, when both ends are set, still reach the shell's calls unchanged.